The install and uninstall helpers pass their paths to CObsalinMtApi.ObsalinExecute with a stray @ in front of each variable name. This makes readers think the paths are verbatim strings and hides intent. The calls should read plainly and work exactly as they do now.

The install helper builds strInstallPath from localPkgDirPath plus "\\ObsalinSetup.exe". The uninstall helper builds strUninstallName from strUninstallPath plus "\\ObsalinX.exe". Each then calls ObsalinExecute with the executable path, fixed switches ("/S /iu /ia" or "/S /U"), a working directory and bWaitForCompletetion. The @ in front of those identifiers is only C#'s escape for using a keyword as a name. On ordinary variables it does nothing. It does not make the value a verbatim string, and it has no effect on backslashes. The strings are already built, so there is nothing to escape. Dropping the @ is therefore purely a readability fix, and the arguments passed stay identical.

The same cleanup covers the redundant (UInt32) casts on zero comparisons and the byte casts in firmware-version formatting elsewhere. Those changes need care, because dropping a cast can change how the value is formatted. In this file nothing changes behaviour. A test only needs to confirm that both helpers still pass the same path, switches and working directory to ObsalinExecute.